Some code in the main browser form is hard to read because of unclear names and magic numbers. In InitLanguage, the language instance is held in a variable called `take`, which says nothing about what it is. The navigation helper passes four placeholder variables named `url2` to `url5` into the browser's Navigate call, although none of them is a URL. The address bar's key handler compares against the raw character code 13. I want these names and checks to say what they mean so that maintainers can follow the code. Behaviour must not change.

InitLanguage gets the singleton from Language.getInstance() and keeps it in a local called `take`. It then calls GetLang with numeric ids to fill in button captions, menu text, toolbar tooltips and the tooltips on the asset list and the queue buttons. The name `take` reads like a verb and hides that it is the language table. I'm renaming it to `lang`. It is a local used only inside this method, so the rename stays inside the method. I won't touch the GetLang ids or which control gets which string.

The navigation helper builds four objects set to System.Reflection.Missing.Value and passes them by ref to `_browser.Navigate` along with the url. The comment above them already says they stand for the optional COM arguments, in order: flags, target frame, post data and headers. The names `url2` to `url5` conflict with that comment and suggest extra URLs. I'll name them `flags`, `targetFrameName`, `postData` and `headers` to match the comment. The argument order stays the same, and each one is still Missing.Value, so the COM call does exactly what it did before. They have to stay as separate `object` locals, because ref parameters need assignable variables. One shared variable could work, but four named ones document the call better.

txtAddress_KeyPress checks `e.KeyChar.Equals((char)13)` and, on a match, sets Handled and calls SurfTo with the address text. A comment explains that 13 is Enter. A symbolic value is clearer than the comment. Keys.Return has the value 13, so casting it to char gives the same character, and the check behaves exactly as before. I could also write '\r', but Keys.Return names the key itself, fits WinForms code, and lets me cut the comment down to the part about Handled. Keys.Enter would also work, since it is the same value. I'll need to check that System.Windows.Forms is imported in this file so that `Keys` resolves without a full name. The handler's parameter types are fully qualified, so the using directive may be missing.

Edge cases: the Enter check must stay an exact match on carriage return. Line feed (10) and other keys must still pass through to the text box unhandled. A rename can't affect Navigate as long as the order of the ref arguments is kept, so I'll check that order against the comment one more time.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the Enter check is inside a private handler. No public signatures change, and the designer wiring for the handler is untouched.

Testing: this is UI code, so a manual check or a small UI test is most practical. Pressing Enter in the address box should navigate to the typed URL without a beep and without inserting anything. Other characters should still type normally. The form's captions and tooltips should load the same localized strings as before. Navigating to a URL programmatically should still load the page, which shows the optional arguments still reach the control as missing values.